The project properties dialog can only be used when creating a new project. Once a project is open, there is no way to see its name and main product again. There is also no way to point the project at different reference databases: offshore and onshore procurement data, and offshore and onshore technical data.

I want to be able to open the properties of the current project and see its name and main product, without being able to edit them. I want to see which region each reference database currently uses, and to choose a different reference data file for any of them. This matters because cost estimates depend on these databases.

Today frmProjectProperties has a single constructor, for a new offshore or onshore project. It marks the matching section in the profile, sets the title, and defaults the name to "New project". When the form closes with OK, OnFormClosing writes the name, main product and version number into the profile and calls RefreshFieldLevelDefaults. That behaviour is right for a fresh profile. It would be wrong for a project that already exists, because it would stamp a new version and reset field-level defaults on data the user has worked on.

I am adding a second constructor that takes the DomainManager and the open project's ProductionProfile. It fills the name from the "ProjectName" property and the gas option from "MainProduct". Because optGas is checked when MainProduct is false, I am probably reading true as oil. The name box becomes read-only, the main product group is disabled, and the skip-detailed-configuration checkbox is hidden, since it only applies to new projects. The domainManager parameter isn't used inside yet, but it keeps the call in the same form as the other entry points. A readonly _newProject flag, set only by the new-project constructor, lets OnFormClosing return early for the open project. That way the existing write-back stays untouched for new projects and is skipped otherwise.

For the databases, I could call into the data access layer from the Browse button and swap the database immediately. That would change the project before the user has confirmed anything, and Cancel could not undo it. Instead, the dialog only records the picks in a dictionary keyed by DatabaseType and exposes it read-only as ChangedDatabases. The caller reads it after OK and applies the files. That caller, probably a menu or ribbon handler on the main form, still needs to be written or checked, along with whatever loads a reference file into JetDBReader.

The rows are built in code rather than the designer, because they repeat once for each of the four types. Each row has a label, a read-only text box showing the region of the database in use, and a Browse button. The region comes from JetDBReader.Cost, CostOnshore, Technical and TechnicalOnshore. A small switch maps each type to its reader, with TechnicalOnshore as the default case. The group box goes below the existing controls, and the client height is extended to fit it plus pnlButtons.

There are a few edge cases. The click handler captures a per-iteration copy of the loop variable, so each button writes its own type regardless of how the compiler treats foreach closures. If the user cancels the file dialog, the row and the dictionary stay as they were. If the user picks twice, the second file replaces the first. If the whole dialog is cancelled, the dictionary may still hold entries, so the documentation says to read it only after OK, and the caller must respect that. The file filter asks for *.xml. The file itself isn't validated here, so a bad file has to be handled wherever the caller loads it.

A test should cover the following. Closing the open-project dialog with OK must leave the profile's name, main product and version number unchanged. ChangedDatabases must be empty when nothing was browsed. Each text box must show its database's region. The name must be read-only, the main product group disabled and the skip checkbox hidden. The new-project path must still write its properties on OK, exactly as before.